In multiplayer matchmaking, the opponent's level is picked at random around the player's level. For low-level players this can yield 0 or a negative level, which then shows in the opponent level display. Opponent levels should never go below 1.

Right now DusmanLevel comes from Random.Range on the stored "level" value, from level-2 up to level+2. Because the integer upper bound is exclusive, the result runs from level-2 to level+1. A level-1 player can get -1 or 0. That number goes straight into PlayerPrefs under "dusmanlevel" and into dusmanleveltext, so the UI can show a nonsensical opponent level. The cause is that the lower bound is never checked.

I'll clamp after the draw: anything below 1 becomes 1. I could shift the range's lower bound instead, with a max of 1 and level-2, but that changes the spread for low levels in a different way. A post-draw floor is simpler and keeps the existing formula readable. The consequence is that level 1 is more likely for very low players, which is acceptable. The comment above the call also needs updating to describe the floor. A test should check that for level 1 and level 2 the stored "dusmanlevel" is always at least 1, and that for level 5 it stays within 3 to 6.